The allotments details tab view model keeps its state and its logic in one growing class file, which makes it hard to work on. Its companion view models also demand every constructor argument even where a sensible default exists. The class should be easier to split and call, with behaviour unchanged.

Today AllotmentsDetailsTabViewModel declares the _performResetAvailableBalance flag and the SelectedAccountDetails, ConfirmedList and AllotmentList properties at the top of the same file that holds ResetAvailableBalance and the other logic. I want the state to live in its own part of a partial class. The cleanest way is to mark this declaration partial and move those four members into the other part, not wrap them in regions. That other part has to use the same namespace. The moved members must keep the same names, because ResetAvailableBalance still reads the flag.

Alongside this, I give the constructors of the related view models trailing defaults. OnboardCrewAllotmentCollectionViewModel gets null for currentConfirmedAllotment and officeCurrencies. AccountTransactionCollectionViewModel gets null for selectableStartDate and selectedAccount, which its body already null-checks. OBCrewAllotmentDetailEntityViewModel gets true for isStartMarkingDirty. Existing callers that pass everything are unaffected. The allotment collection's constructor body still needs a look to confirm it copes with a null list. Status switches to EnumsHelper.GetDescription, and the using directives get tidied. A test should confirm the project builds and that the balance reset still honours the flag.